The generation filter on the car list screen misbehaves. When I pick a body type for a model that has generations, the first generation in the spinner gets chosen on its own. The list then shows only that generation's cars, often none. There is no way to say "any generation". For a model without generations, picking a body type does not narrow the list at all. Choosing a body type should show every car of that model and body type until a generation is actually picked. Users should also be able to go back to "any generation".

Right now UpdateGenerationSpinner fills the generation spinner straight from GenerationManager.GetGenerations(selectedModel), with no placeholder. Setting the adapter lets the spinner settle on position 0. Its ItemSelected handler stores generation[0] as selectedGeneration and requeries. So after choosing Kombi for a BMW Seria 3, E90 is silently applied. The Touring, an F30, disappears and the list is empty. The make, model and body type spinners each end with a placeholder that means "nothing chosen". The generation spinner has no such entry, so the user can never get back to an unfiltered generation.

The second problem is in UpdateCarList. The model-and-body-type branch requires flag != 0, and UpdateGenerationSpinner sets flag to 0 whenever the model has no generations. With flag 0 and no generation, that branch is skipped, and so is the model-body-generation branch. The query falls through to "model only", and the chosen body type is ignored. The flag was coupling "the spinner is visible" with "we may query by body type", and those are separate things.

I'll give the generation list the same shape as the others. A placeholder goes last, named from a new s_GENERATION resource string. After the adapter is set, I select it explicitly so a fresh body type starts with no generation. The handler maps the last position to null instead of indexing into the placeholder entity. The model-and-body-type branch then only needs selectedGeneration == null, so I drop the flag check there. flag stays, but only to show or hide the spinner, and I'll trim its doc comment to match. I could instead keep flag in the query and set it to 1 for models without generations. That would make the flag mean two things at once and leave the stray first-generation selection in place.

There are edge cases. Because the placeholder is now in the list, the "has generations" test must become generation.Count > 1, or every model would show the spinner. I am appending to the list GetGenerations returns. That is probably a fresh list per call, but I need to check it isn't cached or shared, or placeholders would pile up. The selection is driven by SetSelection, so the handler should fire with the placeholder position and land in the model-and-body-type query. The handler's existing habit of clearing selectedGeneration after requerying stays consistent with a null selection. The file header also changes meaning. A placeholder no longer always empties the list. The make, model and body type placeholders still show the no-cars message, while the generation placeholder just means "none chosen". The header and the UpdateCarList branch comment need rewording.

Beyond this file, the generated resource class needs the s_GENERATION constant, and the string itself needs adding to the resources.

Tests should pin several things. After choosing Kombi, the generation spinner lists the real generations followed by the placeholder, with the placeholder selected. The result shows the Touring instead of an empty list. Selecting the E90 then gives zero rows, and going back to the placeholder restores the one row. For a model without generations, choosing a body type should narrow the list to matching cars. The existing body type spinner test is a good place to add that, using a car whose version is changed in the test database.